Pooled worker threads in the thread pool have no run loop. A job handed over by execute is never run, so work queued on the pool goes nowhere. Each pooled thread needs to run its job with the thread properties that came with it, survive a job that throws, and then go back to the pool for reuse.

Right now the pooled thread has fields for runnable, properties, ranAt and wantToLive. execute stores a job and signals the notifier, but nothing on the thread consumes any of it. I am writing run as a loop over wantToLive. It takes the notifier's event marker before reading runnable, so a signal that arrives between the read and the wait is not lost. If there is no job, it waits on that marker.

When there is a job, run stamps ranAt and applies the properties through ThreadPool.setThreadProperties if any came with it. It then runs the job and passes any exception to ApplicationContext.report, so one bad job does not kill the thread. In a finally block it clears the thread properties, runnable and properties. After that it asks parentThreadPool.makeThreadAvailable and exits when that returns true. I still need to check that this is what true means there.

Tests should cover:
- a throwing job is reported and the thread then takes the next job;
- properties set for one job do not carry into the next;
- a signal sent just before the wait still wakes the thread.